Loading plug-in modules can currently be triggered in ways that skip parts of the normal load sequence. That sequence adds the built-in modules, scans the host assembly last, sorts the list and starts the modules. Modules loaded some other way can end up unsorted, never started, or registered in an unexpected order. Folder loading should be the only way modules get in, so every load runs the full sequence.

Right now LoadFolder clears ContentModules, adds MateModule and CloudModule, and then calls LoadPlugins. That helper creates the [Module] classes from every DLL in the folder. LoadFolder then scans the executing assembly, sorts ContentModules and calls InitModeuls. LoadPlugins's own doc comment says it depends on LoadFolder for the built-ins before and the start-up after. But both LoadPlugins and AddModules are internal, so other code in the assembly can call them on their own. A module registered that way is not sorted or initialized. Because AddModules skips any ID already present, the caller can also change which module wins. Whether plug-ins take precedence over the host assembly then depends on who called first. I could make LoadPlugins sort and initialize by itself, but LoadFolder would then run those steps twice. So I'm putting the folder scan back inline in LoadFolder and making AddModules private. Any other callers of LoadPlugins or AddModules probably need to go through LoadFolder instead, and I still need to check where they are.

The ordering has to stay as it is: built-ins, then folder DLLs, then the host assembly, then Sort, then InitModeuls. A folder that doesn't exist must still lead to the host scan and return true. A test should load a folder with a plug-in that shares an ID with a host module and check that the plug-in's module is the one kept. A second test should load a missing folder and check that the host modules are sorted and initialized anyway.